The memory-area business object classes tag their device type and memory-area type with raw numeric casts such as (TypeDevice)1 and (TypeMemoryArea)5. Readers cannot tell what each class is registered as without looking up the enum. These attributes should name the enum members instead, so each registration is readable at a glance.

The after-sales service class for base 107 carries TypeDeviceAttribute((TypeDevice)1) and TypeMemoryAreaAttribute((TypeMemoryArea)5). These magic integers hide the meaning. If the enum's numbering ever shifted, the cast would silently point at the wrong member, and the compiler would not complain. The fix is to write TypeDevice.AlarmSystem and TypeMemoryArea.AfterSalesService. Those are probably the members whose values are 1 and 5, and I should confirm that in the enum definitions so the attribute values stay exactly the same. DescriptorAttribute(263) takes a plain integer, not an enum, so it remains a literal.

The same cleanup belongs in the sibling classes. Those include the event-log debug class (34 becomes EventLogDebug), the user-parameters classes (4 becomes UserParameters), and the factory-options classes (35 becomes FactoryOptions). One of the user-parameters classes is registered with TypeDevice 3, which becomes Alarm rather than AlarmSystem.

No behaviour should change. A useful test reflects over these classes and checks that the attribute values are unchanged, so that any lookup keyed by device type, memory-area type and descriptor still resolves to the same class.